The equipment-locations design code no longer builds against the current device and enclosure model APIs. Three things are out of date. The calls that look up sensor connections for a sensor group do not match the method's current parameter list. The relay-kit check names the relay component through a cast from an old panel component constant. The 0-10V multi-feed check does the same. Both checks should compare against the real enclosure secondary types instead. The aim is a clean build with the same behaviour, so that adding relay or multi-feed components to screwless kits still prompts the user as before.

Today this file calls GetSensorConnectionsForSensorGroup on the device model view with two arguments, the sensor group and the connection that was clicked. It does this in two places: the unassign/assign path near the top, and the later path that catches PreValidationException. Other code changes in this same effort are also realigning callers with the device model view API, for example the interface gaining DeviceResponseState and GetFullPath. So I take it that this method now expects a third boolean. I'll pass false at both sites. My understanding is that false keeps the current lookup behaviour, but I still need to check the method's definition to confirm what the flag means and that false is the default-equivalent. The null check that follows and the loops built on the resulting dictionary stay as they are.

The two enclosure checks compare EnclosureDeviceInfo.EnclosureDeviceSecondaryType with a value produced by casting Constants.PanelComponentTypes.RelaysAndDiverterRelays, or ZeroToTenMultiFeed, to EnclosureDeviceSecondaryType. That cast depends on two separate enums keeping the same numbers. Other files in this effort are also moving off the Constants indirection, for example Constants.Regions giving way to RegionName. The enum has named members for these cases, RelayRpm and MultiFeed0_10DRP, so I'll compare against those directly. I could keep the constants and fix the casts, but that would keep the hidden numeric coupling. I need to confirm that RelayRpm and MultiFeed0_10DRP are the secondary types the old constants stood for. If they aren't, the screwless-kit prompts would silently stop firing.

Nothing else in the two checks changes. canAdd still starts as true. The four kit appearances that prompt are unchanged. The outcome of the OK or Cancel choice is unchanged.

A test should add a relay component with secondary type RelayRpm to an enclosure whose appearance is one of the screwless kits and check that the prompt appears. It should do the same for MultiFeed0_10DRP. It should also check that any other secondary type, or any other kit, is added without a prompt. A separate test should call the sensor-group assignment paths and confirm that the same connection map is returned as before.